The click-highlight code that stores when a highlighted object's colour should revert carries redundant explicit casts: an (object) cast on the DateTime and a (double) cast on the delay. They add noise and make the assignment harder to read. The code should be cleaner while behaving exactly as it does now.

When a MeshRenderer or TextMesh is clicked, the code saves the original colour in Cclick.C, paints the component with GO.ColorClick, and stores the moment the highlight expires in Cclick.Link. That moment is System.DateTime.Now.AddMilliseconds with Init.deltaClick. Both branches wrap the delay in a (double) cast and the result in an (object) cast. AddMilliseconds takes a double, and the (object) cast suggests Link is typed as object or something wider, so both conversions would probably happen implicitly anyway. That is my inference, not something I have checked.

I'm dropping both casts in the two identical branches. Nothing else in the file needs to change. The value and its boxing stay the same, provided deltaClick converts implicitly to double (any numeric type except decimal does) and Link has not been declared as a type needing an explicit conversion. I still need to check both declarations before relying on that. A simple click test should confirm the colour still reverts after deltaClick milliseconds for both component types.